Several things in the editor's assistant panel fall short. Keyword-to-sentence search only shows retrieved sentences, not generated ones. The bilingual dictionary page stays empty after a keyword lookup. The keyword tab is not restored to the last one used. Chinese cloud IME answers arriving outside active suggestion are thrown away, so common pinyin is never warm in the cache. Automatic error detection does not pick up again after the user edits. Long documents whose lines are already checked can recurse deeply while batching. The goal is a responsive, complete panel that keeps checking text as the user writes.

Today a keyword-to-sentence query pushes one request into k2s_task_table_ and shows it in KeywordIrResults. There is no generated counterpart. I want a second request built from the same one with Set, with is_ir false and style "generation". It needs its own table, k2s_gen_task_table_. Its own waiting page goes in KeywordGenResults with InterfaceText.SentenceGenerationInProgress, and its answer is rendered through CreateSentenceRes. A separate table matters because PopLatestResponse on a shared table would let one answer replace the other. The same worker thread that serves k2w, k2s and doc search can also serve this table as TextCompletion. While I am in the polling code, the term graph result should also feed BilingualDictResults, so that page is not left blank. When the combobox state is restored, k2xTabControl should select tab_index_k2w or tab_index_k2s based on cfg.k2x_type.

QueueNextErrorBatch calls itself whenever a batch comes back empty while lines remain. A long document whose sentences are all known can nest deeply. It also sets target_lang on requests it then throws away. I will turn this into a loop over data.line_to_process < LineCount. Inside, it pushes the first non-empty request and returns. When the loop ends it clears is_in_progress and refreshes underlines. The loop only terminates if BuildErrorCheckingRequest always advances line_to_process. The old recursion relied on the same thing, but I should confirm it.

The IME response handler returns early when ime_text_piece_ is null or when it is not in auto suggestion. It also returns for a stale pinyin before it ever reaches AddImeToCache. So nothing fetched in the background can be cached. I will cache first, keyed on tab_sid, whenever the request carries an ime_session and a non-empty tab_sid. The display guards come after that. This is why StdTaskRequest.Set must now copy ime_session too. Any copied IME request would otherwise lose its marker, and the Set doc comment listing shared reference fields should name it.

With caching in place, the tick can prefetch. Cloud IME has to be enabled and Chinese, the user must not be in auto suggestion, and ime_task_table_ must have no pending request. When all that holds, one pinyin from elsario_data_.PinyinForCaching goes out per tick. An index field walks that list once. The request sets the pinyin as both the text piece with a full selection and the tab_sid. One request per tick and the HasRequest check keep this from crowding out real typing. I still need to check that PinyinForCaching exists and is sensibly bounded.

For error detection I want a quiet-period restart. Each text change already sets has_new_text_changes and will now also reset counter_for_restart to 0. The tick counts up only for the current, non-binary tab, with enable_auto_error_detection on and no run in progress. When the count reaches 20 it resets and calls StartErrorDetection(false). The comment puts that at about a second, which depends on the tick interval. Resetting on every edit means typing keeps putting the check off rather than firing mid-word.

Tests should check that Set carries ime_session across. A cloud IME response should be retrievable with GetCachedImeResponse for its exact pinyin and not for a prefix. Learned adjustments should still reorder candidates. Cross-language and prefix completion through the TextCompletion path should still answer. If I can drive it, it is worth pinning that batch queueing over a fully known document finishes and clears is_in_progress.